The report model classes describe the unit category of their quantity properties in several inconsistent ways. Depending on the file, it comes from UnitTypes, QtyType, QuantityType or UnitTypeNames. This method's temperature, pressure, mass, time, length and area fields use one of these vocabularies, and neighbouring methods use others. That makes it easy to tag a field with the wrong category and hard to know which one the unit conversion code actually trusts. Every quantity attribute in this method class should take its unit category from the same source the conversion layer uses. Report values must still display in the same units as today.

Right now the input and output properties of this method class tag their ScQuantity, ScDivQuantity and ScQuantityList attributes with values from the UnitTypes enum, cast to int. The inputs are To, Pa, Mo, duration, radius, height, N_air0 and N_water0. The outputs are lim_time, mass_in_cloud, lim_downwind, lim_radius, maxcw, area and the three Xd/Yd/Ad lists. The attribute only stores an integer, so whatever enum produces it, the reader and formatter downstream see just a number. The trouble is that other method classes produce that number from QtyType, QuantityType or UnitTypeNames. Nothing ties those enums to each other or to the converter. A mismatch in any one of them would quietly give a value the wrong unit label.

I want one authoritative set of unit category identifiers, and the obvious owner is UnitConverter, since it does the conversion the attribute's integer feeds. I will point every attribute here at UnitConverter.TEMP, PRES, MASS, TIME, LENGTH and AREA. The sibling classes get the same treatment in the same pass, including the VOLUME case in the catf2p model. I could instead keep UnitTypes and alias the other enums to it. That would still leave two places to keep in sync, and the converter would still not be the single definition.

I am keeping the (int) casts. One of the other files assigns UnitConverter.TEMP with no cast at all, so these members are probably already integer constants. The cast then costs nothing and keeps the edit mechanical. The mapping is direct: Temperature becomes TEMP, Pressure becomes PRES, Mass becomes MASS, Time becomes TIME, Length becomes LENGTH, and Area becomes AREA. For the divided quantity Mo, mass over time carries over as UnitType1 MASS and UnitType2 TIME. Properties with no unit category, such as vfText, clim_ppm, h_to_r_ratio, Xw, type and the Cd(x) list, are left alone.

The main risk is numeric drift. If UnitConverter.AREA, for example, does not have the same integer value as the old UnitTypes.Area, a value can keep its meaning while its display unit changes. In the other models, Length2 also has to map onto AREA, and QuantityType.MassUnit onto MASS. I still need to check how UnitConverter numbers these categories and how the attribute readers dispatch on them. Pa is a gauge or back pressure, and one sibling sets IsAbsolutePressure separately. That flag is independent of the category, so it should not be affected, but I want to confirm PRES covers both cases.

One of the other changed files also touches NanMethod and UnitName values, and the cleanup has to land everywhere at once. Once no attribute references UnitTypes, QtyType, QuantityType or UnitTypeNames, those enums can probably be retired, after a search confirms nothing else uses them. Any DivQuantity or Quantity constructors that take these categories directly, like ReliefRate in AfterRead, need the same switch. Otherwise the attributes and the runtime-built quantities disagree.

A test should load a stored scenario for this method and check the unit string and converted value of each tagged property against the current output. That means temperature for To, pressure for Pa, mass per time for Mo, length for radius, height and the downwind and crosswind limits, area for area and the Ad(x) list, and time for duration and lim_time. A small reflection-based test should also assert that every ScQuantity-family UnitType in the model assembly matches a defined UnitConverter category. That stops a stray value from a retired enum from coming back.